A request sent with no body, such as a GET, fails today: the send path assumes a body and hits a null reference before anything goes out. Bodyless requests should go through, writing no request data, and still read and return the response.

Right now the code always calls GetRequestStreamAsync, then works out `remaining` as `body.Length - offset`. The comment there even says body must not be null, since a null body throws before any data is written. That is the whole problem. A GET may send no body, so a caller with nothing to send can't get through. The old comment also warns that a null body throws, but that does not by itself show a null body is a case callers can actually reach. Later the request stream gets disposed once the response arrives, and that call assumes a stream exists too.

So when body is null I'll skip opening the request stream, leave `stream` null, and treat the remaining length as 0. The chunked write loop then has nothing to send. Before disposing `stream` and swapping in the response stream, I'll check that it isn't null. I would rather not pass an empty array, because that would still open a request stream, and a GET should open none. The sibling method that builds from `mHeaderBytes` has the same flaw. It needs the same guard, and its "Authorized" comment should note that a request with no body opens no stream. A test should send a null body and check two things: no request stream is requested, and the response bytes still come back. It should also check that a non-null body still goes out in the same chunks as before.